When a service item has a servico value of zero, the retention rates for CSLL are computed by dividing by zero. The same happens for INSS when its stored rate can't be read and has to be rebuilt from the amount. The result is a non-finite double that ends up in the NFS-e payload. A zero service base should instead yield a zero retention rate, so the note can be built and sent normally.

Right now pINSS is read from drItens["pINSS"], and when that conversion throws (for example on DBNull) the catch rebuilds it as vlINSS / valor.servico * 100. The comment already admits that a servico of 0 makes this non-finite. CSLL has no stored rate at all, so its percentage is always vlCSLL / valor.servico * 100, and it hits the same problem for every zero-value item, not only in a fallback path. Since these are doubles, nothing throws. An infinity or NaN just flows into RetencaoImposto and then into the request.

I'll guard both divisions with a check that valor.servico equals 0 and return a rate of 0 in that case, leaving the retained amounts themselves untouched. I'm not moving the guard into RetencaoImposto, and I'm not clamping non-finite results afterward. This keeps the choice explicit where the rate is derived, and I'll update the INSS comment to say a zero servico gives a rate of 0. PIS, COFINS and IRRF use stored rates and don't divide, so they stay as they are. Tests should cover a zero servico with a DBNull pINSS and a nonzero vlCSLL, and check that both rates come out as 0 while the amounts pass through. A normal case should also still give 11 for vlINSS 110 on servico 1000.